The chart behaviour tests carry their own copy of the setup that the chart window tests already have. That copy covers the temporary state folder, the licence, the settings reloads, the fake data server with its AAPL bars, and the clean-up. They also copy the helpers that open the main window on a page and walk a control's children. Whenever the shared setup changes, both copies have to be edited in step, or the two test classes quietly start testing against different conditions. The behaviour tests should share one setup and one set of helpers, and still get a fresh, isolated environment for each test.

Right now ChartWindowBehaviourTests builds its world in its own constructor. It makes a unique temp root and points PathResolver at LocalAppData and Documents under it. It installs a full licence, reloads both settings objects and marks first-run data setup complete. It then redirects DataUpdateStatusManager.baseAddress to a DataServer folder and writes an AAPL.csv with 300 daily bars from 2023-01-02. Its Dispose closes the popup chart and the main form, clears the licence and switches intraday off. It then restores the data server address and the path roots and deletes the temp folder. It also has private copies of openMainWindow, including the FormClosing handler that empties the tab pages for the next window, and of descendants. ChartWindowTests has the same root, dataServer field, constructor shape and both helpers. The header comment in the behaviour class already says its fixture mirrors the chart window tests' data sets. I should still check that ChartWindowTests' constructor really writes the same AAPL file and sets the same settings, because the behaviour tests depend on the 2023-10-02 row existing.

The cause is plain duplication. Nothing ties the two copies together, so a fix to one leaves the other stale.

I could pull the setup into a shared base class. But if ChartWindowBehaviourTests simply inherited from ChartWindowTests, xUnit would discover and run every Fact of ChartWindowTests a second time under the derived class. That is wasteful and confusing. An IClassFixture would share one environment across all tests in the class, which breaks the per-test isolation these tests rely on: each opens and closes the main window and changes settings. So I'll compose instead. The behaviour class holds a field that news up a ChartWindowTests, so each test instance gets its own constructor run, unique root and clean-up. Its Dispose delegates to that instance's Dispose. A root property forwards to setup.root, so the report files still land in the per-test folder. For that, root, openMainWindow and descendants in ChartWindowTests need to become internal rather than private. The tests live in the same assembly, so internal is enough and nothing becomes public.

The licence import then becomes unused in the behaviour file and can go. Calls to openMainWindow and descendants become qualified with ChartWindowTests.

The one thing the shared Dispose probably doesn't do is reset IntradayDataProviders.Instance.EnableIntraday, because only the behaviour tests turn it on. So that line stays local and runs before setup.Dispose(). Previously it ran after the windows closed and the licence was cleared. Now it runs before the delegated clean-up, which presumably closes the main window. I believe closing the form doesn't persist the intraday flag into anything that outlives the temp root. Settings live under the redirected roots, which are deleted. Still, it's worth a look at what JalveVelForm does on close. The temp folder prefix changes to the chart window tests' one. That is harmless since the Guid keeps it unique, and each test still gets its own folder.

For verification, the existing behaviour tests are the pin. The dated report row must still open the chart at the right bar, the Show Annotations toolbar button must still toggle, the intraday report must still work, and the Enable Intraday ribbon check must survive a restart. Running them in one session alongside ChartWindowTests should also show no leftover windows or changed data server address between tests.